A group reference created in code with a request rate loses that rate when the database is saved to XML and loaded again. It should survive the round trip, so that rates set programmatically are not silently dropped. A test should cover this.

The GroupRef constructor that takes a name and a request rate sets Name and RequestRate but never sets HasRequestRate. The serializer probably writes the rate attribute only when HasRequestRate is true, which is the usual XmlSerializer pattern for an optional value. So a GroupRef built as new GroupRef("DM1", 1000) has a rate in memory, but GetXml leaves the attribute out, and LoadXml brings it back without one. I could have the caller set HasRequestRate, or make RequestRate's setter set it. Setting it in the constructor to requestRate > 0 is the smallest fix and keeps a rate of zero meaning "no rate given". The setter path still needs a look.

The test goes into the existing database test, after the trouble-code checks. It replaces Modules[0].GroupRefs[1] with a rated reference, round-trips the database through GetXml and LoadXml, and asserts that RequestRate is 1000 afterwards.